The auto-reply task activity for Exchange still registers, references and looks up its proxy server as a WebService external object. Other Exchange, SharePoint and Forms activities now resolve their servers as service-reference external objects. Under the current setup, the auto-reply activity's server picker and its runtime lookup use a different object category from the rest. A server that is configured for the other activities may not be offered in the picker, or may not resolve at run time. All three places in this activity should use the same external-object category as the others.

CreateAutoReplyTaskActivity names the external object type in three places. The class-level UsesExternalObject attribute declares WorkflowExternalObjectType.WebService. The ServerName property carries ReferencedExternalObject(WebService), which probably drives what ExternalObjectPickerTypeEditor offers. At run time the activity calls GetExternalObjectXml(taskOptions.ServerName, WorkflowExternalObjectType.WebService, true). If the resulting XML is null or whitespace, it throws CannotFindWebService.

The sibling Exchange activities and ExchangeActivityTaskExecutor are moving their lookups to WorkflowExternalObjectType.ServiceReference, and so are the SharePoint and Forms runtimes. If this activity stays on WebService, a server name chosen in one activity may not resolve in another. I need to change all three spots together. Switching only the runtime call would let the designer pick objects the runtime then can't find, and the reverse would break the other way. The empty/whitespace check and the CannotFindWebService error stay as they are. The comment above the lookup still says "web service external object", so I should reword it. The siblings are also moving to WFErr codes, and it still needs a look whether this file should follow for consistency. That is separate from the type switch.

Tests should pin down three things. A ServiceReference object with a matching name resolves. A name that exists only under the old category now yields the CannotFindWebService error. The picker metadata on ServerName reports ServiceReference. Workflows saved with a server name defined as a WebService object will probably need the object re-registered. That is worth noting for upgrade.